FindThemeMaster pages through the theme master and marks the whole fetch successful once any page deserializes. If a later page fails all five attempts, nothing is logged and the result silently looks complete. That failure should be reported, and paging should stop there.

At present `success` starts false and turns true as soon as one page is deserialized. Each page gets up to five attempts in the inner `for` loop. When all five fail, the loop simply ends: nothing records the failure, and the page loop carries on with whatever `result` holds. So once an earlier page has deserialized, the exception text is not logged, because logging is probably gated on `success` being false. To tell exhaustion apart from an early break, I hoist `i` out of the loop. `i == 5` then means every attempt failed, and I set `success` back to false and leave the page loop. I choose this over adding a separate flag because the counter already carries that information.

Stopping there still returns the rows collected so far. The "1011" end-of-data case needs care: it should explicitly count as success, so an empty final page does not read as failure. I still need to check the logging code that follows the loop. A test should simulate a later page failing five times and assert both the log entry and the partial rows.